Saved reports only get turned into a database procedure when their type is "existing". Reports of the stored-procedure type are still kept as a plain SQL statement. The generated procedures are also named rpt_<name>, which does not match the usp_RPT_<name> convention that the report runners use when they EXECUTE a report procedure. Saving either kind of report should produce a usp_RPT_<name> procedure that can be called by that name. Without it, procedure-type reports and any EXECUTE by convention will not find their procedure.

Right now Save fills in the Id from the name when it is missing. It calls MakeProcedure only when the report type is Existente, StoredProcedure is empty or already equals ProcName(report), SQLStatement is not empty, and every question's FilterName starts with "@". ProcName builds "rpt_" plus the report name, with each non-word character replaced by an underscore. Reports of the eReportType.StoredProcedure type never reach MakeProcedure. Callers that run EXECUTE usp_RPT_<name> get no procedure by that name, for either type.

I'll extend the type test so that both Existente and StoredProcedure qualify, and change the prefix in ProcName to "usp_RPT_". I considered a separate naming path for procedure-type reports but rejected it. Keeping a single ProcName means the guard that compares StoredProcedure to ProcName(report) and the name MakeProcedure creates stay the same value, so re-saving a report keeps working.

There is an edge case with reports already saved under the old prefix. Their StoredProcedure holds rpt_<name>, which no longer matches ProcName. It is not empty either, so they are skipped and not regenerated. I need to look at whether those stored values need a migration, and whether the old rpt_ procedures should be dropped. Reports whose statement cannot be a procedure body should still stay plain statements, as the summary comment says. I'll update that comment to mention both types and the new name.

Tests should check three things. Saving a StoredProcedure-type report with "@" questions should produce usp_RPT_<name>. Names containing spaces or punctuation should map to underscores. A question without "@" should leave the report as a statement.